A few spots in this code read misleadingly without behaving wrongly. In the map-building step, the variable that holds the map's value type is called `pair`, which suggests it holds a value rather than a type. The encode call casts the destination through an extra intermediate pointer type. In the other file, the doc comment about `finalSprite` sits above `sets` instead. I want these cleaned up so the code says what it means, with behaviour left exactly as it is.

Where the map is built, the code reads the map field's type, takes its second generic argument, and stores it in `pair`. It then uses that as the type argument to `Activator.CreateInstance` for each entry, with an empty byte array and the width and height. The name reads like an instance of the pair rather than its `Type`, and that is confusing right next to the comment about Item2 and Item3. I'll rename it to `valueType` at both uses. Nothing else reads it, so nothing else has to change. In the decode job, `j.Dst` goes through `(void*)` and then `(byte*)` before `Dxt.Encode`. Casting straight to `byte*` should give the same address. I'll confirm it still compiles for whatever type `j.Dst` has, which is probably a native-pointer-sized handle.

In the other file, the `<summary>` explaining `finalSprite` is placed above `sets`. So tooling and readers attach the comment to the wrong field. I'll move the `sets` declaration up beside `listening`, so the comment sits directly on `finalSprite`. None of this should change behaviour, so no new test is needed. The existing map-loading and DXT encode paths only need to keep passing as before.